When I set the RS485 device address in the property grid and then pick tLAN as the data source on the Home page, the address I entered gets overwritten with 1. The tLAN device does answer at address 1, so that connection has to use 1. But switching sources should not destroy my RS485 setting. Afterwards the grid should still show the address I gave.

In the Home page's connect routine, the tLAN branch of the switch on ConfigStore.DataSource sets Protocol to 7 and takes the port from CommunicationPortTLAN. It then writes ConfigStore.CommunicationAddress = 1, so that Connect_Device and Disconnect_Device later read 1 through (uint)ConfigStore.CommunicationAddress. The problem is that this assignment goes into the shared configuration store. The property grid reads from the same store, so the user's RS485 address is gone.

The fix is to keep the address only for the duration of this connection. I'll add a local uint, seeded from ConfigStore.CommunicationAddress. The tLAN case sets the local to 1, and both the Connect_Device and Disconnect_Device calls use the local. That way the connect and disconnect always use the same address. The RS485 case, and any other source, keep passing the stored value exactly as they do now.

Other places may still write ConfigStore.CommunicationAddress during a tLAN connect. That needs a look.

A test should enter address 5, give a tLAN port and choose tLAN on Home. It should then check three things: the data source is TLAN, the firmware label still fills in (proving the device was reached at address 1), and the grid's address property still reads 5.